Deleting an establishment is not all-or-nothing. Its contacts, its parameters and the establishment itself are each deleted and saved separately. If a later step fails, for example the establishment delete is rejected, the earlier deletions are already permanent. The establishment is then left without its contacts or parameters. The delete should either remove everything together or leave the data exactly as it was, so a failed delete never leaves the establishment stripped of its related records.

When EntidadParaEliminar is not null, the current code loads the ContactoEstablecimiento rows for that EstablecimientoId, removes them and calls SaveChanges. It then loads and removes the matching Parametro rows and calls SaveChanges again. Finally it sets datos.Contactos to null, removes the establishment and saves a third time. Each SaveChanges commits on its own, as the existing comment says. So an exception on the parameters or the establishment step leaves the earlier deletions committed and the data half-deleted.

I want to keep the order: contacts first, then parameters, then the establishment, so nothing still points at the establishment when it is removed. The three SaveChanges calls also stay as they are. The fix is to open an explicit transaction with datos.Database.BeginTransaction() in a using block around all three steps, and to call Commit only after the final SaveChanges. If anything throws before the commit, disposing the transaction rolls it back, and none of the deletions persist.

One alternative is to drop the intermediate SaveChanges and save once at the end. That would depend on EF getting the delete order right across these entities, and it would lose the explicit ordering the comments care about. The transaction keeps the existing flow and just makes it atomic. The log line below reads entidadPrincipal and stays after this block. Whatever error handling surrounds it still needs a look, to confirm that a rolled-back failure is reported and not treated as success. A test should force the establishment removal to fail and check that the contacts and parameters are still in the database. A second test should check that a normal delete removes all three kinds of records.